The runtime atlas is supposed to ask for a throttled defragmentation once it holds too many pages. Today, though, it asks for one on every frame for as long as the page count stays over the limit. That spends CPU every frame and can cause stutter. It should ask at most once per fixed interval while it remains over the limit.

At present, LateUpdate runs UpdateQueue and then calls Defragmentation(false) whenever m_Pages.Count exceeds MAX_PAGES. If defragmenting does not bring the count back down to the limit, for example because the live images still need that many pages, the call repeats every frame. The summary of MAX_PAGES already describes the defragmentation as throttled, so the code does not match its own intent.

My plan is a small time gate. I will add a constant for the period, 10 seconds, and a field for the last check that starts at float.MinValue, so the first overflow triggers immediately. The gate uses Time.realtimeSinceStartup rather than Time.time, which probably keeps it working when timeScale is 0 or paused. I will only stamp the time when a defragmentation is actually requested. A frame-count gate or a flag that resets on page removal would also work, but wall time is simpler and is independent of frame rate. A test should check three things: the first overflow defragments at once, a persisting overflow defragments again only after 10 real seconds, and staying at or under MAX_PAGES never triggers it.